On the system tools page, three things go wrong today. If the Core cannot build a diagnostic report, the export command throws instead of telling the user anything. If shredding a file throws, for example because the file is locked, the page is left with no failed-shred message. A status message can also be wiped early by an older clear-timer that was meant for a previous message. Core failures in export and shred should show as the normal failure messages, and each status message should stay up for its full delay unless a newer one replaces it.

In the export command, the call to `_core.GenerateDiagnosticReportAsync()` sits before the `try` that wraps `File.WriteAllTextAsync`. So a Core exception skips the save-failure branch and leaves the "generating" status on screen. The simplest fix is to move the call inside that `try`. A Core failure then lands in the same catch as a write failure and shows `SystemPage.StatusDiagSaveFailed` with the exception message. I could add a separate "report failed" message, but that would need a new localization key, and from the user's side the outcome is the same: no file was saved. Shredding works the same way. `_core.ShredFileAsync(target, 3)` is awaited with no guard, so a locked file throws out of the command. I wrap it so that any exception counts as `success = false`. The existing else branch then shows the failed message and keeps `FileToShredPath` selected for a retry.

`ClearStatusAfterDelay` blanks `StatusMessage` after the delay no matter what is on screen, and its own comment admits it wipes newer messages. I'd rather not add a version counter like the About page uses. Capturing the message at scheduling time and clearing only if it is still the same string is enough here. The edge case is the same text being set again within the window. The older timer would then clear it early, which is a tolerable corner. The comparison runs on the UI thread, so it doesn't race with setters.

The tests should pin three behaviours. A Core report failure should produce "SystemPage.StatusDiagSaveFailed|engine error". A throwing shred should leave "SystemPage.StatusShredFailed" with the path still set, and a later successful shred should clear the path. The sibling view models (Debloater, Cleaner, About) get similar treatment in their own files.